The static routines behind the reference numeric types are moving into classes in the Kernel.Impl namespace that share simple names with the Kernel interfaces, Integer_16Ref among them. This 16-bit file sits in that namespace and writes Integer_16Ref, Numeric, String_8, Comparable, PartComparable and similar names bare. Once those classes exist, the bare names will no longer mean the interfaces. Members would then be typed against the wrong types, and the class could stop satisfying its Kernel interfaces. Every signature and cast must keep referring to the Kernel interfaces, and behaviour must stay the same.

This class lives in IxbeNix.Library.Base.Kernel.Impl and forwards almost every feature to a static routine. Some go to its own statics (jja, jjb, jjl and so on) with a cast to Kernel.ReferenceInteger_16. Others go through Integer_16Ref.jXX, Any.bX or Comparable.aaX. Its public members declare their parameter, return and cast types with bare names: Integer_16Ref, Numeric, String_8, IntegerInterval, StdFiles, Comparable, PartComparable, Hashable, StringGeneral. Today C# resolves those to the Kernel interfaces, because nothing in Impl shadows them.

That changes as the shared bodies move into Impl. There will be an Impl.Integer_16Ref class deriving from Impl.Any and implementing Kernel.Integer_16Ref. The Natural_32 wrapper is already being pointed at Kernel.Impl.Natural_32Ref for its jca through jci calls. Inside namespace Impl, lookup finds the enclosing namespace's types first. So a bare Integer_16Ref in a signature would silently become the concrete class. BitAnd and the other members would then no longer match the interface members they are meant to implement, and the (Integer_16Ref)other casts would throw for any other implementer of the interface. The same risk applies to every other bare Kernel type name used here, so I'm qualifying all of them with Kernel.

I'm using the short Kernel. prefix rather than the fully qualified names the Natural_32 file uses. From inside IxbeNix.Library.Base.Kernel.Impl, Kernel resolves to the enclosing Kernel namespace, and the file already writes Kernel.ReferenceInteger_16 that way. A using alias or an extern alias would also work, but it would hide the distinction this whole change is about. Type positions get the prefix; the receivers of static calls do not. I want Integer_16Ref.jgo, jgu, jhw, jhx, jic, jif, jii, jik and the rest to bind to the Impl class, where the routines now live. Likewise Any.bb and Comparable.aag stay bare so they reach the Impl side, and the (Any)this cast in ToString stays bare too. I still need to check that every jXX routine this file calls really exists on Impl.Integer_16Ref with compatible parameter types. The same goes for the Comparable and Any routines, and for every bare type name now qualified, which must all exist under Kernel. A missing one should fail to compile rather than misbind.

Some casts need care. Divisible and IsEqual cast their argument to Kernel.Integer_16Ref, and __nf75fdec9b8d64d9890dd0a01 casts to it before forwarding to __ndee2d6f1216503cd1775cf8b. They must target the interface, so that any implementer passes and only a different Numeric throws InvalidCastException, as the doc comments say. GetHashCode casts to Kernel.Hashable, and ToString casts Out() to Kernel.StringGeneral before calling ToCil. Out stays an override, so its return type has to match the base Out on Impl.Any, which the new class types as Kernel.String_8. The doc comments mention these type names, so I'm updating them to the qualified forms as well, keeping what they say about which casts throw.

Beyond this file, every other wrapper in Impl that names a Kernel type bare needs the same treatment. The Natural_32 wrapper shows this has to be done file by file, and the rest of the Impl files still need a look.

A test should use reflection to check that each public member's parameter and return types are the Kernel interfaces and not the Impl classes. It should also check that the interface map for Kernel.Integer_16Ref resolves every member. On behaviour, it should check that BitAnd, BitShiftLeft, Max and Min give the same values as before, and that ToString equals the converted Out text. GetHashCode should equal HashCode. Finally, Divisible should still throw InvalidCastException when given a Numeric that is not an Integer_16Ref.